In two places where the code walks model space to find entities by name, the model-space record is held in a variable called `bt`. That name usually means a BlockTable, not a BlockTableRecord, so readers are misled about what is being enumerated. Give it a name that matches its type, keeping behaviour unchanged.

Both loops open `SymbolUtilityServices.GetBlockModelSpaceId(db)` for read inside a transaction, cast the result to `BlockTableRecord`, and iterate its ObjectIds, opening each one as an `Entity`. The variable holding that record is called `bt`. In AutoCAD code `bt` conventionally means the `BlockTable`, which is a different object that you would index with a block name. Anyone skimming these loops could reasonably think they iterate block definitions rather than the entities in model space. That mismatch is the whole problem; the logic itself is fine.

I'll rename the variable to `btr` in both the declaration and the `foreach` in each of the two blocks. These are local scopes, so nothing outside them is affected. A broader cleanup, such as pulling the shared enumeration into a helper, would change structure, and that isn't what's needed. I still need to check that no other identifier named `btr` already exists in those enclosing scopes, since that would cause a conflict. Behaviour does not change, so no new test is required beyond confirming the file still compiles.